Logging calls across the project name their severity in several incompatible ways: a DEBUG_LOG_CLASS value here, while other files use LOG_LEVEL, LOG_TYPE, DEBUGLOG_LEVEL or no level at all. The logging entry point is being unified, and the hunting boss battle screen has to follow it and build again. That screen also calls the boss UI factory, the boss life bar setup and the special weapon creation, whose signatures are changing in the same pass. The battle must set up and play as it does today, and its messages must be logged at info level.

The boss battle setup in ExecuteHantingBattle logs a lot. It logs the boss clear conditions, the boss character conditions, the mission condition banner, player creation, each weapon added, the special weapon, each condition cleared and "MissionClear!". Every one of these calls passes DEBUG_LOG_CLASS.DEBUG_LOG_SYSTEM as the first argument to CmnSystem.DebugLog. The other files changing alongside move to a single form, CmnSystem.LOG_LEVEL_INFO or CmnSystem.LOG_LEVEL_ERROR. So the old category argument probably no longer matches what DebugLog takes, and this file has to move with them.

None of these messages report a failure, so every one of them becomes CmnSystem.LOG_LEVEL_INFO. The message strings stay exactly as they are. The surrounding logic stays too: the BossDefeat == 1 filter for NeedClearCondition, the Number sort, and the conditionClear branches. I considered giving the bulky dumps, such as the weapon ToStringDebug output, a lower level of their own. The shared API only offers the info and error constants in the other files, though, and inventing a level here would split things up again.

Three other call sites in this file depend on signatures that are changing in the same pass. First, GamePlayUIController.CreateHuntingBossUI now takes its UI outputs by ref instead of out. That covers UICamera, UIRootObject, PlayerStatusUI, BossStatusUI, CutIn, RemainTimeEffects, the two StartEffectMovieFrame objects, PlayerDamageEffect and UIRader. With ref, the arguments must be definitely assigned before the call. These are fields, so the compiler accepts them. BossStatusUI is also set to a fresh list just before the call. The factory may now read what is passed in, which is probably the reason for the switch. I still need to confirm it overwrites every one of them, because the code right after indexes BossStatusUI[i] for three bosses and calls UIRader.SetMapSize.

Second, UIBossLife.setDefaultLife gains a second boolean, and I pass false. I expect false keeps today's behaviour of setting the starting life without anything extra, but I need to read the new implementation to be sure. Third, the special weapon is created with Weapon.CreateWeapon(player, _vo, 0) instead of PlayerCharacterBase.WEAPON_SLOT.SPECIAL. That enum is probably no longer reachable from here. I need to check that 0 is the index CreateWeapon now expects for the special weapon read from _vo. If it is not, setSPWeapon would get the wrong weapon with no compile error to flag it.

Other places need the same treatment. Any remaining DEBUG_LOG_CLASS uses elsewhere must move, or the project will not build. Other callers of CreateHuntingBossUI and setDefaultLife, if any, need the same updates. The shop file also changes a GlobalState.SceneType lookup to a plain scene string, which hints that the enums are being trimmed. Anything else in this file that touches them deserves a look.

Beyond a clean compile, a test should check several things in the boss battle. The clear-condition and weapon messages should still appear at info level. All three boss life bars should start at their GuardianEnemys LifePoint. UIRader and the other UI references should be non-null after setup. The player's special weapon should match _vo.SpecialWeaponData. Clearing the boss conditions should still log "MissionClear!" and hide the energy bars.